When the weapon is tilted toward either end of its range, it stops short of ±45 degrees. The tracked angle says it is at the limit, but the visible weapon is not. The weapon should reach the limit exactly, so that what the player sees matches the angle the game uses.

In the clamp, the transform only turns while _currentAngle stays within ±45. _currentAngle probably already holds the new step when this runs. When a step would carry it past 45 or -45, the branch only pins _currentAngle to the limit and does not rotate at all. The tracked angle then reads 45, while WeaponGameObject is still wherever the previous frame left it, up to a full step short. After that the two stay out of step, because the pose never gets the missing part of the turn.

I could let the step through unclamped, but then the pose overshoots the limit. Instead, the overshoot branches should rotate by just the remaining distance. The previous angle is _currentAngle minus _direction * _tiltSpeed * kSpeedFactor * Time.deltaTime, so the turn is 45 minus that value, or -45 minus it on the other side. Then I pin the angle as before. Holding the tilt against a limit gives a zero rotation, since the previous angle is already at the limit. A test should hold the tilt past each limit and check that the transform's z rotation equals ±45 and matches _currentAngle. It should also check that the opposite tilt moves away from the limit on the very next frame.